The CSV import into a DataTable has several problems. When a data line has more fields than the header, the last header column gets the rest of the line, extra commas and all, and is not cut at its own field. A header with a single field can throw an index error on any line that contains a comma. An empty data line throws when its value is parsed. Loading into a table that already has columns also wipes those columns, so the header is never checked against them. Extra fields should be dropped cleanly, empty slices should read as empty strings, and existing columns should be kept.

Right now the field loop walks the separator matches, stores each field under headerFields[colIdx], and increments colIdx. Only after the increment does it check whether colIdx has reached headerFields.Count - 1, and then it breaks. The "last one" step after the loop then parses from prevDateIdx to txt.Length. So when a line has extra fields, the last header column gets everything from its start to the end of the line. With a one-field header, the first match is processed at index 0, colIdx becomes 1, and the step after the loop indexes headerFields[1], which is out of range.

I'll move the bound check to the top of the loop body, before anything is indexed. When it fires, I record the current match position as the end of the last field and break. Otherwise that end stays at txt.Length. The step after the loop then slices from prevDateIdx up to that end, not to the line end. This caps the last column at its own comma and drops the extras. For a single-column header it breaks at once, with prevDateIdx at 0 and the end at the first comma. Lines with the same number of fields as the header, or fewer, behave as before.

ParseStringToString reads str[start] without a guard, so an empty line (start 0, end 0) throws. Guarding the comma skip with start < end makes an empty slice return an empty string. The substring stays valid because end - start is then zero.

In the header setup, dt.Reset() removes the columns as well as the rows, so the check against existing columns finds nothing. dt.Clear() removes only the rows, so a caller's predefined schema is probably validated as intended. I still need to look at how that loop treats mismatched columns. Tests should cover a line with more fields than the header (last column holds only its own value), a single-column header with commas in the data, an empty data line, and a table whose columns exist before loading.